In the position-correction and related algorithm tools, CanvasTools starts out null, so a newly created tool offers no ROI editors on the canvas. Each tool should come with the ROIs it actually needs. For this template-based correction tool, that is a template-range rectangle and a search-area rectangle, each with a readable display name.

Right now this tool declares CanvasTools as a plain auto-property with no initializer. Until something assigns it, the list is null, and the canvas has nothing to draw for the user to edit. The algorithm clearly needs two rectangles: one marking the template range and one marking where to search. I want those to exist from construction, so I'm adding a property initializer with two CanvasToolInfo entries. Each wraps a SetRectRoi with DisplayName "模板范围" or "搜索区域", gets a fresh Guid string as its id, and is typed CanvasToolType.Rectangle. Keeping it an initializer rather than overriding the getter leaves the setter intact, so values a deserializer or editor assigns later still replace the default. I'm probably relying on the setter overwriting the list rather than appending to it, and that needs a check.

This file refers to SetRectRoi by its full namespace instead of adding a using. It still needs System for Guid, which I have to confirm is already imported. The sibling tools get the same treatment, each with its own ROI shapes and counts. Each instance gets new Guids, so two instances never share ids. A test should construct the tool and assert that CanvasTools has two rectangle entries in this order with these names, and that the ids are distinct.